The cache-type and interface resource-type enums are moving to fuller, descriptive member names. The short names (User, Server, Resource, UserLogid for cache types; BookHot, StorageCatlog for resource types) will no longer exist. The cache-provider factory in the local cache layer still uses the old names, so it stops compiling once the enums change. Its references need to follow the new names without any change in behaviour. Each CacheType and ResoureType combination must keep returning the same cache implementation on the write, read and lookup paths, because sync, submit and local caching all depend on that mapping.

This class has three switch statements on portalInfo.CacheType, and each picks a concrete cache. The first one, the write path, returns UserCache, ServerCache or UserLogidCache for the plain types. For Resource it checks for more specific resource types first: BookHot gives BookHotCache and StorageCatlog gives StorageCatlogCache, and anything else falls back to ResourceCache. The second switch returns the generic implementation for each type and also covers SearchList. The third one tries StorageCatlog first, then the paper case, and falls back to ResourceCache for Resource. It also handles User and returns null otherwise. Every case label and resource-type comparison uses the old member names, which are being renamed to UserCache, ServerCache, ResourceCache, UserLogidCache, BookHotList and StorageCatlogList.

I want a purely mechanical rename. One option is to keep the old names as aliases inside the enums so this file never has to change. That leaves two names for each value, which means the renaming is never really finished. If a switch ever used both spellings, it would fail to compile with duplicate case values. Renaming every reference is cleaner. I keep the order of the resource-subtype checks exactly as it is. The comment about adding new subtypes above the last return still holds. SearchList, the default branches and the paper check keep their current names. The comments that mention StorageCatlog describe the concept rather than the identifier, so they can stay as they are.

The same rename has to reach every other user of these enums. That includes the StorageCatlog check that stops upload queuing, and the ResourceCache checks in the submit code. The related renames of ResourceOperateType, ShareingEnum and SubContentTypeEnum members land in the same change. I still need to search the whole solution for any leftover old names. A test should check, for every CacheType and ResoureType pair, that each of the three factory methods returns the same concrete type it returned before.